The LifeCheck chassis history screen crashes or misbehaves when no circuit is selected. When the selection is reset, `_selectedCircuit` becomes null, but the lap figures in the session list and the wheel-set tree still divide by its lap distance, which throws. The wheel-set tree also keeps showing nodes from the previous selection. Acting on the selected wheel-set nodes can also fail when that action changes the tree's selection. With no circuit, lap values should show "0", the wheel-set tree should be empty, and the selected-node action should finish without error.

In the branch that resets state, the code sets `_chassisHistorySessions` to a new `ChassisHistoryList` and `_selectedCircuit` to null. It leaves `tvWheelSetsUsed` alone, so the tree still shows wheel sets and distances from the earlier chassis or circuit. Those nodes no longer match anything, so I clear the tree's nodes in that same branch, next to the other reset lines.

The list-building code in the lap case divides `distanceRecordedForSession` and `chassisHistory.Distance` by `_selectedCircuit.LapDistance` with no null check. The child-node code that fills the "Distance" cell does the same whenever `rdDistance` is not checked. After the reset, any repopulation in lap mode dereferences null. One option is to return early from those methods when there is no circuit, but that would also drop the date and other columns for each session. Instead I keep building the rows and guard each lap expression. `distanceRecorded` becomes 0 when the circuit is null, and the three lap sub-items and the tree's lap distance show "0". In distance mode `_selectedCircuit` is never used, so that branch stays as it is. The result has a null check at each use, but each check is small and easy to read.

One edge case is a circuit whose `LapDistance` is zero. That is a different problem, and I am not handling it here. Another is formatting: when the circuit is null the cells hold the literal string "0", while other cells hold whatever `Utility.FormatDouble` returns for the configured decimal places in the session list, or for two places in the tree. I accept that difference because it only applies when no circuit is selected.

The loop over `tvWheelSetsUsed.SelectedNodes` reads `WheelHistory` from each node's tag and works on the checks. If anything in the loop body adds, removes or deselects nodes, iterating the live collection can throw or skip items. Copying it first with `Cast<UltraTreeNode>().ToList()` fixes the set of nodes before the body runs. I need to confirm that `System.Linq` is imported in this file. I also still need to check which part of the body changes the selection, but taking a copy is harmless either way.

Tests should cover these cases. In lap mode with no circuit selected, the session list fills without an exception and shows "0" in lap columns 1 through 3. Clearing the selection empties `tvWheelSetsUsed`. With a circuit selected, the lap values are the same as before. With several wheel-set nodes selected, the action handles every one of them and does not throw.